The fireball class for the Christmas puppy, Anim_FireBallForXMASPuppy, is hard to read. Its explosion logic and its present-drop roll use placeholder local names such as effectByName, component, component2 and num. These say nothing about what each value holds, so it takes effort to tell which DamageInfo belongs to the fireball and which to the explosion. I want these locals to have descriptive names, in line with the cleanup going on across the other projectile classes. The behaviour must stay exactly the same: the same damage scaling, tags, positions, directions and drop odds.

In the fireball class, both the method that runs on the way out and attackCollided work the same way. Each fetches an explosion effect through ddSystem.effectsMgr.getEffectByName(explosion_name), places it (attackCollided shifts x by half a unit in the facing direction), and turns it to match m_ent.getDir(). It then looks up two DamageInfo components under "noumenon/damageObject", one on the fireball and one on the explosion. It copies the tag across and sets the explosion's damage to the fireball's damage times 1.2, truncated to an int. The present-drop code rolls Random.Range(0, 100) into a local and compares it against rising thresholds: 25, 50, 75, 78, 81, 84, 87, 90, 93, 97 and so on. Each threshold picks an item.

Nothing here is broken. The problem is purely readability. With names like component and component2, the line that copies the tag reads as "component2.tag = component.tag". A reader has to trace back through the Find calls to learn which object is the source and which is the target. That is exactly where a mix-up would flip the damage scaling onto the wrong object. num carries no meaning either: it is the drop roll.

I'll rename effectByName to explosion, component to ballDamage, component2 to explosionDamage, and num to roll. ballDamage fits the file's own wording: the class name calls this object a fireball, and Anim_EvilBall is getting the same ballDamage/explosionDamage pair. Anim_EnergyArrow takes the same shape with arrowDamage. Keeping the names parallel across these classes makes the near-identical blocks easy to compare. I considered pulling the repeated explosion setup into a shared helper, either here or on Anim_PenetratingArrow, since the two methods differ only in the position offset. That would change structure, though, and mix a refactor into a rename. The sibling classes would want the same treatment, and the base class is shared by more than these. A pure rename keeps this low-risk and easy to review.

The edge cases to watch are shadowing and name clashes. attackCollided already has a local called position, and the drop method takes position too. My new names must not collide with those, or with fields such as explosion_name, m_ent and isDestroyWhenHit. Names like explosion and roll don't clash with any of those. explosion is distinct from explosion_name. The order of statements must stay as it is. Setting the tag before the damage, and the comment about spawning the present before Destroy, both depend on order. Every threshold in the roll chain must keep its exact comparison, so I'll edit only the identifier and leave each "< N" literal untouched.

The other projectile and combat files are getting the same treatment in parallel. Those include Anim_EnergyArrow, Anim_EvilBall, Anim_Chopstick and the BeAttacked/force-attack code. No callers outside this class are affected, because all the renamed identifiers are method locals. Nothing public changes signature, so I expect no ripple beyond the edited bodies. It is still worth a quick compile to confirm.

A test should pin down that behaviour is unchanged. After either trigger path, the spawned explosion's DamageInfo has the fireball's tag and the fireball's damage times 1.2, truncated. The explosion faces m_ent's direction. In attackCollided it also sits half a unit ahead along x. For the drop, the fixed roll values at each boundary should keep picking the same item as before. For example, 24 gives a boomerang, 25 a dagger, 74 two apples, 75 a magic orb, and 96 a summon skull.